The phone activity's screens never find their configuration. The server sends this activity under type 1042, its phone-binding activity, but the client looks for the mobile-fee tiers under 7 and for the registration (true-name) rules under 1. As a result, the fee page shows no tiers and the registration confirm has no activity to bind against. Both should read the single 1042 activity: its fee tiers and its registration row. The bind request should then carry that activity's id, so players can register their name and collect the reward.

In the userconfigs PBActivityType, GetMobileFee is 7 and ACTIVITY_REGISTER is 1. Other members already follow the convention of carrying the number that their page reads the activity under, as the existing comment says: FUND is 1010, and NEW_LOGIN, NEW_LEVEL and NEWBIE_CHEST_PREVIEW use the main screen's numbers. The phone activity arrives as 1042 (ActType.MobilePhoneBindingAct), so lookups by 7 or 1 match nothing. One activity config holds both kinds of rule. Fee tiers have value1 0. The name's registration row has value1 1 and value2 0.

I'll follow the same convention and give both GetMobileFee and ACTIVITY_REGISTER the value 1042. I'll also extend the comment to say why two members share one number. I prefer this to a separate translation step from server types to local ones, because the enum is already where this mapping lives for the other activities. C# allows two names with the same value, and comparisons by value work. What I need to remember is that converting 1042 back to a name yields only one of the two. I should probably check that nothing switches on both names or relies on their string form. The rpc PBActivityType has MOBILE_BUND at 1, and that needs to move to 1042 as well, so requests and replies agree. Any code still comparing against the literal 7 or 1 for these pages deserves a look.

The tests should describe the real shape. The mobile-fee config becomes type 1042. The registration test should log in with one 1042 activity whose rules are the fee tiers plus the value1 1 / value2 0 row, instead of a separate type-1 activity with id 9. When BtnConfirm is clicked, the GetActivityReward request must carry activityId 7 and the true name "Alice". After that, the bundle's nameStatus should reach 1.